Grid easting and grid northing values in the point export are formatted as if they were latitude/longitude angles, not planar coordinates. The exported grid coordinates should follow the drawing's ambient coordinate display settings so the output is readable and consistent with Civil 3D.

Right now, when I build each output row, GridEasting and GridNorthing go through FormattingUtilities.ConvertLatLongToCurrentAmbientSetting. That is the lat/long path, so grid values, which are linear distances, get formatted with the angular ambient settings. The fix is to send them through the coordinate formatter, ConvertCoordinateToCurrentAmbientSetting, which the utilities class probably already uses for the plain easting and northing. I should check that it takes the same value type as pt.GridEasting. The surrounding try blocks and the outputdata[length].Add calls stay as they are, so a failure still lands in the same catch.

The rounding helper in the utilities file also needs a fix. Its aeccRoundDown and aeccRoundUpOrDown branches are swapped: round-down currently adds 0.5 before Floor, and round-up-or-down floors with no offset. The coordinate formatter probably relies on that helper, so I should correct both together. Tests should pin down that a grid easting and northing export in the ambient coordinate precision and unit, not as angles. For the rounding helper, they should confirm that round-down truncates toward zero in magnitude and that round-up-or-down rounds half away from zero, for both positive and negative inputs.